The card constructor in the newspaper menu builds its right half in a container that is only called `p2`. This container holds the token icon, the quantity badge, the amount text and the buy button. The name tells the reader nothing. A later comment in the content-setting code also refers to "the p2 container", so anyone reading that cast has to go back and search the constructor. Please give this container a descriptive name, and update the comment that mentions it to match. The layout and behaviour of the card must not change.

Right now the constructor creates a `ContainerControl` named `p2`. It anchors it to a width of width / 2 and the full height, offsets it by width / 2 on X, and adds it to the card. Then it parents `_token`, `_buyButton`, the `amountCont` nine-slice badge and `_tokenAmount` under it. The sizes and positions of `_buyButton` and `amountCont` come from `p2.AnchorBounds`. The comment above the container already calls it "the right half of the card". The name `p2` adds nothing to that, and it looks like a leftover placeholder. The problem is only readability. When setting content, the code casts `_token.Parent` to `ContainerControl` to size the icon, and its comment points back to "the p2 container". That reference is hard to follow.

I'll call it `rightHalf`. That matches the existing comment and the role the variable plays. The left side nearby is built around `packLayer`, which already has a descriptive name, so `rightHalf` fits. I thought about a name that lists the contents, something like a token-and-buy container. But the comment already lists the contents, and those could change. Position is the stable fact, so a position-based name ages better. I also thought about turning it into a field so the content-setting code could reach it directly instead of casting `_token.Parent`. That would change the class's structure, and the request is for a pure rename. So the cast stays, and I only fix its comment so it names `rightHalf`.

The rename has to cover every use inside the constructor. That includes the `AnchorBounds` and `X` assignments, the `AddChild` to the card, each child's `AddChild`, and all the arithmetic that sizes and places `_buyButton` and `amountCont`. The `_tokenAmount` setup sits in the same method, and its `AddChild` must switch too. The variable is local, so nothing outside the constructor can refer to it by name, and no other file needs changes. The one out-of-method mention is the comment in the content setter. Leaving it stale would be worse than the old name.

There are no behavioural edge cases, because no expression changes beyond the identifier. One thing still holds afterwards: the cast in the content setter assumes `_token`'s parent is this container. It does, because `_token` is still added to `rightHalf` before `SetContent` runs at the end of the constructor. If someone later reparents the token, the cast would produce null and throw. The rename leaves that exactly as it is.

For checking, a compile is the main guard, since any missed use of `p2` would be an unresolved name. Beyond that, opening the newspaper menu should show the card looking the same as before. The token icon should be sized to 0.7 of the right half's height with its aspect ratio kept. The amount badge and "x2"-style text should be in the same place, and the buy button should still be centred near the bottom. A screenshot comparison of the card before and after would pin this down. No new unit test is needed for a local rename.